The gameplay helper leaves several parts of a run unfinished. The level doesn't move past the hero at the run's speed. The run's "can finish" state starts out false even when no cash bag is out. The last boss's lifebar and the hero's lifebar never change, because both health updates do nothing.

Wanted: the level scrolls at the run's speed for as long as the session plays. A run can finish by default unless a bag holds it back. Both lifebars follow the given percentage, either jumping to it or easing to it.

Today the start of a gameplay session calls `newGameplaySession`, begins the mission session and shows the mission icons, but nothing moves the level. `canFinish` defaults to false. Cash bags now set it false when they appear and set it back to true when the last one pops, so the default should be true: otherwise a run with no bags could never finish. `UpdateLastBossHealth` and `UpdateMyHealth` are empty. The boss lifebar page is now shown through "bossHealth", so these calls need to drive real sprites.

For scrolling I'll register an update on `GameMaster.allPlaysPuppet` under "scrollLevel". Each frame it shifts `levelContainer` left by `generalSpeed * Time.deltaTime * 60`, so the speed stays in per-frame units but the movement doesn't depend on frame rate. The hero keeps his x. I'm not moving the hero instead, because the moving entities probably scroll themselves. The update guards against a null `levelContainer`. I should still check that this update is cleared when the session ends.

Both lifebars share one helper. It fetches a `tk2dClippedSprite` by name ("bossLifebar", "myLifebar") through `UI.Get`. When instant, it sets `clipTopRight.x` to the percent and keeps y. Otherwise it tweens with `DOClipRight` over 0.3 s. That helper needs to exist and handle an interrupted tween, which still needs a look.

Tests should pin down four things. `canFinish` starts true. The container's x drops by speed × dt × 60 per frame. An instant update sets the clip exactly. A non-instant update reaches the percent after 0.3 s.